The view model still imports annotation attributes from Zenlelio.WELVIREL.NGPS.Annotations instead of the JetBrains.Annotations package the other view models are moving to. It also needs an easy way to refer to PiWeb API types whose names clash with NGPS's own, so the file compiles cleanly.

Right now this view model pulls its annotation attributes, probably things like NotNull or CanBeNull, from Zenlelio.WELVIREL.NGPS.Annotations. Sibling view models in Zenlelio.WELVIREL.NGPS.Controls.ViewModels are switching to JetBrains.Annotations, so I'm making the same swap here. It keeps every file on one annotation source and makes it possible to retire the project-local copy later. I still need to check whether the local namespace defines any attribute the JetBrains package lacks.

Next, the file mixes PiWeb API client code with NGPS types that share names, as other files in this change do with DataService and InspectionPlanService. Adding a broad using for the PiWeb API would bring in ambiguous names. Instead I alias it as Api and qualify only the references that clash. The file's body probably also needs those references written through the Api prefix. The main test is that the project builds with no ambiguity errors and the attributes still resolve.